PatternClosure is declared in Zenletia.Evaluator.Patterns, but the rest of its rule module, including AnalysisConstants, lives in another namespace with an unclear generated-looking name. Code expecting PatternClosure there likely fails to resolve it. It should build as one type, declared alongside its module.

Today this file declares the partial class PatternClosure, a ClosureAtom, inside Zenletia.Evaluator.Patterns. It reaches AnalysisConstants through a using alias that points into the module's own namespace, and SymbolAtoms through an alias into Zenletia.Evaluator.UserControlRules. Because PatternClosure is partial, any other part declared in the module namespace probably becomes a separate type rather than the same class. Callers that name the class through the module namespace would then also miss this piece. Related files are being realigned the same way, with closures and types being referenced or declared in their module namespaces.

Adding another alias elsewhere would only hide the split, so I am moving this declaration into the module namespace. The AnalysisConstants alias then becomes redundant, since the name resolves directly, and I am dropping it. The SymbolAtoms alias stays, because that type is still in UserControlRules. Anything that still refers to Zenletia.Evaluator.Patterns.PatternClosure has to be updated, and I still need to search for those references. A build should confirm that PatternClosure resolves as a single class and that AnalysisConstants and SymbolAtoms still bind.